The test TimeSpentInTheTownOrABattleIsNotAwayTimeAfterTheSceneChanges spells out by hand the whole town, Forest, escape and return sequence that the shared RunAndReturn helper already covers. The helper can't do this test's job, because it offers no way to spend time in the town before leaving. The test should use the shared helper so the sequence lives in one place and the test keeps only its own checks.

Today the test calls TownWithHero, backdates PrimaryData.dateTimeAtSceneLoad by 75 seconds and runs 75 seconds. It then leaves the town, picks Forest, checks that no idle-text title appears, and spends another 75 seconds in the battle. After that it escapes twice, waits, clicks return on CompleteRunScript and checks the title again. RunAndReturn already does the battle, escape and return part and accepts an action to run inside the battle. It has no hook for work in the town before departure, so this test can't use it.

I'll give RunAndReturn an optional second action and pass it on to BattleWithHero("Forest", ...). BattleWithHero probably already runs such an action after setting up the town, which is where the time must be spent. That is cleaner than adding a separate town-side helper. The repeated 75-second step becomes one local action used in both places. The in-battle action keeps the pause and resume toggle and the empty-title check before spending its own time. I still need to check that the helper's frame stepping after entering the area and after returning matches the old explicit Frame(0.1f) calls. If it doesn't, the final pause check may behave differently. The test should still pin down that no idle text shows in the battle or back in the town.